Refreshing a product from NVS when the instrument has no stored payload, or when the stored payload fails to unpack, wipes out the caller's product. Refresh should instead leave the caller's product as it was and report Invalid, the same way Import does.

Today Refresh copies the caller's Payload.Signatures into a fresh ProductSignatures and then calls Get<TPayload>(out Payload). That call ignores Get's boolean result and writes straight into the ref parameter. When NVS is empty, for example a simulator with a page count of 0, or the unpack fails, the out value is probably a default. The caller's product is lost, and the following CompareTo on Payload.Signatures then runs against that default and can probably even fault.

I read into a local and check the return value. On failure I return ProductDeviation.Invalid and leave the caller's payload untouched. Only on success do I assign it back and compare signatures. This matches how Import already handles the same case. The comment about why the signatures are copied gets reworded to fit. A test should refresh against the empty simulator, assert Invalid, and check with Assert.Same that the reference the caller passed in is unchanged.